The Sled class loops over its passenger list in four places, and each loop names its variable `IDs`. That plural name reads like a collection when it holds a single network ID. The lookups also put a cast on a result that is probably already a GameObject. The code should read clearly: each loop variable should name one passenger's ID, with no redundant conversion. This is a readability cleanup, and sled behaviour must stay exactly as it is.

Sled keeps a `passengerIDs` collection of NetworkInstanceId values and walks it in four places. One loop offboards every soldier when the sled stops, one moves riders that are still `ridingSled`, and two set `alreadyBoarded` while checking the passenger cap when a soldier tries to board. Every loop calls its element `IDs`, which suggests a list rather than one identifier, so a reader has to stop at comparisons like `IDs == _soldier.netId`. In the two loops that resolve the ID, the result of `ClientScene.FindLocalObject` is passed through `as GameObject`. As far as I know that call already returns a GameObject, so the cast changes nothing except to hint that the type is uncertain.

I'll rename the variable to `passengerID` in all four loops so they stay consistent, and drop the `as` conversion. A rename inside each foreach block touches nothing outside that block. Removing the cast is only safe if the return type really is GameObject, so I'll let the compiler confirm it: if `target` still assigns without a conversion, the types line up. No other file refers to these loop variables. There is no logic change to test. A quick play-through is enough: board up to the cap, ride, and let the sled stop and offboard. Boarding, rider movement and offboarding should behave exactly as before.